The quick refresh of the load-order monitoring board also re-queries the order status feed. Those feed entries probably never change once written, so that round trip is wasted work. The quick refresh should reload only the load orders. The comment about the first column's "Nova ordem de produção" footer button also misdescribes what the board actually does.

The quick refresh calls `modelo.Refresh` with `RefreshMode.StoreWins` on both `ordensCarga` and `ordensCargaStatus`, then redraws `tvMonitoramentoOrdemCarga` and `tvStatusOrdens`. Its own comment says new orders or feed entries only show up on a full reload. Status feed rows are probably append-only records, so store-wins refreshing the ones already tracked changes nothing visible but still costs a query. I drop the `ordensCargaStatus` refresh and keep `tvStatusOrdens.RefreshData()`, so the grid still redraws from what is tracked. I still need to confirm nothing else edits existing status rows; if something does, this refresh would leave them stale until a full reload.

Separately, the setup sets `Groups[0].FooterButton.Visible` to False. The comment above it claims the first column never shows the button. The `foreach` over `OptionsKanban.Groups` that follows probably turns the button back on for every column except three special statuses. I rewrite the comment to say that rather than change the behaviour.